The Game setup and restart code carries clutter that makes it harder to read than it needs to be. Scale calculations for the HUD background, the floor glow sprites and the rotate-alert background wrap both operands in explicit float casts. The level-restart loops copy a monster's character or a hiding spot into a local variable only to call one method on it. I want this tidied so the intent of each line is plain, with exactly the same on-screen layout and restart behaviour. The same cleanup is going on across the other parts of the Game class.

Today the HUD background, the two floor glows and the rotate-alert background each get their scale from SCREEN_SCALE_X divided by the sprite's width or height, with an explicit float cast on both sides. The restart code walks the monsters and the hiding spots and, for each enabled entry, stores monster.Character or hidingSpotInfo.HidingSpot in a local just to call RestartLevel on it. None of this is wrong, but it is noise. The casts suggest the operands might be integers, and the locals suggest they are used again later, and neither seems to hold.

The one thing I have to get right is the casts. Dropping them keeps the results the same only if the division is already floating point, which means SCREEN_SCALE_X or the sprite's width and height must be float. The comment gives 480 wide and 960 as the example. With integer division that case would still come out at 2, so the example alone would not expose a mistake, but a width that does not divide the screen scale evenly would be truncated. Before removing the casts I need to check how SCREEN_SCALE_X and the sprite's width and height are declared. I expect they are probably float already, which would make the casts redundant. If either turns out to be an integer type, I keep at least one cast in each expression.

Inlining the locals changes nothing about null handling. The old code did not check Character or HidingSpot for null before calling RestartLevel, and the inlined call does not either. The existing guards on monster being non-null and Enabled, and on hidingSpotInfo being non-null and Enabled, stay exactly as they are. This matches the cleanup in the other partial files, which inline single-use temporaries, drop redundant casts on enum comparisons and fix a few misleading names and a misspelling.

A test should pin down the computed scales. For the HUD background and the glows, the x scale should equal SCREEN_SCALE_X divided by the width, including a width that does not divide evenly, and the y scale of the HUD should stay 1.0. The rotate-alert background should be checked on both axes. A restart test should confirm that every enabled monster's character and every enabled hiding spot gets RestartLevel called, and that disabled entries are skipped.